Under Mono on X11, the function that sets a form's shape from a region opens a new X display connection on every call and closes it again. The close is only there to send the shape request. The shape is reset on every step of a drag, so each mouse move sets up and tears down a fresh connection to the X server. That is wasteful and can make dragging a shaped form stutter. The shape should still take effect at once on every call, but without paying for a new connection each time.

Today the method calls XOpenDisplay with a null name and gives up if that fails. It asks XQueryTree for the parent of form.Handle, because Mono draws the form in a client window inside a top-level window, and that top-level window's shape decides what shows and what takes the mouse. It frees the children list, turns region.GetRegionScans into XRectangle values, and calls XShapeCombineRectangles on the parent. In a finally block it calls XCloseDisplay, and the comment notes that closing is what sends the request. During a drag this runs per step, so every move builds a whole new connection just to send one request.

I'll keep one connection for the life of the process in a static field, opened lazily on first use. If XOpenDisplay fails, the field stays zero and the method returns, so the next call tries again. Since nothing closes the connection anymore, the request has to go out explicitly, so I'll call XFlush right after the shape call. XFlush is enough here; nothing needs a reply, so XSync and its round trip aren't needed. XCloseDisplay is then unused, and I'll swap its import for XFlush. The try/finally goes away because no cleanup is left per call. The connection is never closed. That is fine for a long-lived process, since the OS reclaims it at exit.

Edge cases: XQueryTree already goes to the server and returns, so the parent window is valid before the shape request is queued. Xlib connections aren't thread-safe. This is probably only called from the UI thread, but callers still need a look. The early return at the top of the method, which comes before any of this, stays as it is.

A test should shape a form repeatedly, as in a drag. The new shape must be visible and must take the mouse right after each call. Only one X connection should be opened across those calls.